In the guild main window the exit button behaves backwards. A member without the kick-and-disband privilege sees the button labelled "解散公会" (disband guild). Meanwhile the master gets the "leave guild" confirmation instead of the disband path. The label and the click action should follow the privilege: holders are offered disband, everyone else is offered leave. As it stands, ordinary members see a disband option they should not have, and masters cannot disband from this button.

Right now CheckIsMaster relabels ButtonExit to "解散公会" when PrivilegeList does not contain KICK_GUILD_AND_DISBAND. The comment above it describes that inverted behaviour too. The ButtonExit click handler tests the privilege the other way round: holding it leads to ShowSelectTips("您确认要退出公会吗？", GuildLeave), so a master is asked to leave. Both tests are flipped, and together they are self-consistent only in the wrong sense. I'll negate both conditions. The label then switches to disband only for privilege holders, and leaving becomes the branch for members without it. The disband branch of the click handler probably sits in the else part, which I don't touch. I'll rewrite the comment so it states the corrected rule and still points out that ButtonExit uses the same test. I won't key the check on job or master name: the privilege list is what the server grants, and the two places should agree on one test.

The new guild tests seed guilds with jobs. A test should log in as a plain member and check that the button text is not "解散公会" and that clicking it offers the leave confirmation. It should also log in as the master (job 1) and check that the disband label is shown.